The sync tool does not work reliably with the China build of BlueStacks: its port is never found, so the keyboard colours never follow that emulator. The tool can also crash when the foreground window has no title. Both should be handled.

The constructor hides the window right after InitializeComponent. A window that is never shown gets no HWND, so MainWindow_SourceInitialized probably never runs. Whatever it sets up, likely a message hook, is then missing. I will force the handle with WindowInteropHelper.EnsureHandle. This keeps the window hidden instead of showing it briefly and hiding it again. For the China emulator, the code reads "DataDir" from the root of BlueStacks_china_gmgr. That value is a path, so the parse fails and, as the existing comment says, port_china stays 0. It should read FrontendServerPort under Guests\Android\Config. I should check that this matches the path used for the other BlueStacks keys.

In the polling loop, GetActiveWindowTitle can return null, for example when no window is focused. The ToLower call would then throw. Falling back to an empty string keeps the "app player" and "bluestacks" checks false without adding another branch. CRegistry.RegistryReadValue returns null for a missing key or value, so the port parse must still handle null. A test should cover three cases: a missing China key leaves the port at 0, a numeric FrontendServerPort is picked up, and a null title does not throw.